The auto organization's summon ranking has no test covering its ordering. It should put summons with the highest limit break first, and use the summon id only to order summons with equal limit breaks. That rule should be pinned so a change to the sorting cannot quietly reorder parties.

AutoOrganization.SummonsesOrderBy ranks summons, but nothing in this test class checks how it orders them. The intended rule is limit break descending, with summon id ascending only as a tie-break. I still need to read the method to confirm it actually sorts that way and not by id first. If it doesn't, the method has to be fixed along with adding the test. Either way the expected behaviour needs to be pinned in a test.

The smallest useful fixture is three SummonData entries. Id 1 gets limit break 0, and ids 2 and 3 both get limit break 3. The lowest id has the lowest limit break, so a sort by id alone would return 1, 2, 3 and fail. The tie between 2 and 3 also checks that the tie-break is id ascending, which gives the expected order 2, 3, 1. I'll compare only the summon_id sequence, because that is the whole contract here. A pure function like this needs no session setup.